The SNMP plugin tests talk to an agent on 127.0.0.1 port 16161. Right now they only work if someone has started that agent by hand beforehand. The test run should start the agent itself, using the helper script that sits next to the tests, and stop it afterwards. That way the suite runs unattended.

SnmpPluginTests uses the constants cAgent (127.0.0.1) and cPort (16161) to reach an agent, but nothing in the test class brings that agent up. A fresh checkout or a CI run fails unless snmpd.sh was run manually first. I want the script's start and stop driven by the test lifecycle. An xUnit class fixture fits: the constructor runs once before the class's tests and Dispose runs once after. Per-test setup would restart the daemon far too often. I'll add an SnmpAgent fixture and put IClassFixture<SnmpAgent> on SnmpPluginTests.

To find the script, I use CallerFilePath to get the source directory and look for snmpd.sh next to it. This avoids depending on the output directory. I call it through sh with the command and a working directory under the temp path. The script path and the directory are quoted so paths with spaces work. I wait for each process to exit so the agent is up before the tests begin.

The fixture's comment says it starts the agent "unless one already answers". That check is meant to live in the script. I still need to confirm snmpd.sh actually skips starting when an agent answers, and that its stop command only stops the agent it started.